Two local variables in this file have names that say nothing about what they hold. In the stock reconciliation check, the absolute difference between the computed amount and the stored amount is called `deci`. In `Check_票据`, the count of faulty tickets is called `temp_int`. The rest of the file uses a type prefix followed by a descriptive Chinese name, such as `deci_统计金额` or `Array_错误`. These two locals should be named the same way, so readers can tell what each value means. Behaviour must not change at all.

In the reconciliation method, the code takes the absolute difference between `deci_统计金额` and `deci_库存金额` and stores it in `deci`. It returns false if `deci_统计数量` and `deci_库存数量` differ. Otherwise it compares `deci` against the configured cost tolerance, parsed from `Frame.global_Set.str_允许最大误差_成本` with `Frame.DataType.strToDecimal`, and returns false when the difference is strictly greater. In `Check_票据`, each `case` calls one `Select_空票…` or `Select_票金额错误` query on a `Parameters.db_Piao_*` object. It stores the result in `temp_int`, writes it into a slot of `Array_错误` (either overwriting or adding), and finally returns `temp_int`.

The problem is only readability. `deci` tells you the type and nothing else. `temp_int` implies the value is scratch data, but it is actually the method's return value and the number that gets written into the error array. Every other local near these follows the prefix-plus-meaning pattern. The comment above the comparison already calls the value a difference, and the config key calls it an allowed error (误差). So I rename the first to `deci_误差`. The second holds an error count, so I rename it to `int_错误数`, which matches `Array_错误`.

I could instead rewrite `Check_票据` to drop the local entirely, either by writing the query result straight into the array slot or by returning from each case. I am deliberately not doing that. The comment there explains that the order of overwrite and add operations matters. Slot 0 must be set by case 1 before cases 2 and 3 add to it, and slot 1 by case 4 before case 5. The return value is the single query's count, not the slot total, and the default case returns 0. Restructuring could easily change one of those details. A pure rename cannot. For the same reason I keep the strict `>` comparison and the order of checks in the reconciliation method exactly as they are.

Edge cases are all about scope. Before renaming, I need to confirm that neither method already declares a local, parameter, or captured variable named `deci_误差` or `int_错误数`, because that would fail to compile or shadow something. I also need to read the full body of the reconciliation method, not just the lines around the comparison, to find every use of `deci`. Missing one would either fail to compile or, if a field or another local with that name exists, quietly bind to the wrong thing. `Check_票据` is marked `NoInlining`, and renaming a local does not affect that attribute or the method's signature, so callers that pass `i` and `ref Array_错误` are untouched.

Nothing else has to change. Both names are method locals, so they cannot be seen from outside. No other file refers to them, and the public signatures stay identical. The comments already describe the values in words that match the new names, so they can stay as they are.

For tests, the main check is that the project builds cleanly. If there are behavioural tests, they should cover three things. First, an amount difference exactly equal to the tolerance still passes, while a larger one fails. Second, any quantity mismatch fails whatever the amount. Third, calling `Check_票据` with 1 then 2 then 3 leaves the sum of the three counts in `Array_错误[0]`, while an out-of-range `i` returns 0 and leaves the array unchanged.